The booster screen, reached from the gaming panel's booster button, has no working panel behind it. A player who watches the rewarded ad gets no boost. Watching the ad should fill a third of the boost bar, never past a full bar, and customers should come twice as fast while boost time remains. When the time runs out, the normal rate should return.

The file currently ends with the guest-level panel, whose upgrade path saves, calls ManController's RunSpawnMan and refreshes the UI. There is no panel class for the booster, so the booster button has nothing to drive. I'm adding a BoosterPanel next to it. It has a back button that closes it and a reward button that goes through RewardAdHelper.Show with a "Booster" key. Routing through the helper means an unfinished ad grants nothing. Inside the panel's method, each grant adds 7200 seconds to PlayerInfo's m_RateTime, capped with Math.Min at 21600, so the bar holds three grants. The rate level is the ceiling of the time divided by 7200, so a part-filled third still counts as one.

The method sets m_GuestRate to 2, marks the data dirty, restarts spawning so the doubled rate takes effect right away, calls CheckRateTime and sends OnRateTimeRefresh so the bar and spine visuals update. I'm relying on existing code, which probably lives in PlayerInfo's CheckRateTime and the countdown, to drop the level and rate back when the time hits zero. That still needs a look. The test should pin several things: no change when the ad doesn't finish, 7200 and level 1 after one grant, per-minute profit doubled, the slider at a third, a cap of 21600 and level 3 after further presses, and a return to level 0 and normal profit once the time expires.